The class that holds a single timer's settings for the PursuitZombie timer manager has an unclear name, `Anymous_T`, that says nothing about what it is. Give it a descriptive name so the timer code is easier to read and maintain. Timer behaviour must not change.

`PursuitZombieTimers` keeps a list of `Anymous_T` objects. Each one holds interval, repeat, callback, param, elapsed and deleted. `Add` builds one and calls `Set`. `Remove` marks the matching callbacks as deleted. `Update` iterates over a snapshot taken with `ToArray` and skips deleted entries. The class itself is defined next to the `TimerCallback` delegate, under a comment that calls it the class storing timer parameters. The name `Anymous_T` is unclear and does not match that purpose, so `Timer` fits better.

This is a pure rename. The class declaration, its constructor and every reference in the manager change: the list's element type, the `new` in `Add`, and the foreach variables in `Remove` and `Update`. One risk is clashing with `System.Threading.Timer` or `System.Timers.Timer` if either namespace is imported here. The using directives still need a look. I should also search the project for any other use of `Anymous_T`. No behaviour changes, so existing timer tests should pass as they are. A quick check that add, remove and update still fire callbacks is enough.